The German corpse-marking logic doesn't compile. It sends its "we've reached the corpse" message through an enum member that can't be resolved, and it relies on a corpse-state type that doesn't exist yet. Bring message IDs under one shared message enum so the build succeeds and corpse marking works.

In CAlemanScript, when a corpse is close enough to the group's centre bicho (squared distance under 1600f), the script calls pCadaver.RecibeMensaje with TipoMensajeBicho.TMSG_ALEMAN_HEMOS_LLEGADO_A_CADAVER and a MsgTypeContainer wrapping CCadaver.TEstado.TE_PDE_SER_ATENDIDO. Then it calls pSentidos.SetCadaverAtendido. Neither TipoMensajeBicho nor CCadaver resolves, so the file won't build. Elsewhere, CChumi_HuidaHidroavion passes a CBicho.EInput value where RecibeMensaje expects an int message ID. Message identifiers are scattered across several unrelated enums.

I'll point everything at a single TMensaje enum, cast to int at each RecibeMensaje call. I'll also add a minimal CCadaver holding only the TEstado enum with TE_PDE_SER_ATENDIDO. I'm not inventing per-caller enums because a shared one keeps the IDs from colliding. TMensaje probably needs to hold both TMSG_ALEMAN_HEMOS_LLEGADO_A_CADAVER and EST_Wallow_Bk, and the other call sites still need a look. A test should check that a corpse within range receives that message with the TE_PDE_SER_ATENDIDO payload and is marked as attended.